Authentication crashes when the server response is missing, unsuccessful or malformed. The multisession token check throws instead of letting the session continue. Institution sync also throws when the download fails, when it should fall back to the locally stored institutions. Separately, when an existing local user logs in again, the stored password value is never refreshed. It should be updated along with the last-login time.

The multisession check takes `result.Response.Content` and deserializes it into a dictionary, then indexes `"multisession_login_token"` directly. If the download failed, `Response` is null, or the key is absent or null, this throws a NullReferenceException or KeyNotFoundException. I'll guard each step. On a failed response, or when the token can't be read, it returns true, so a network hiccup doesn't log the user out. It compares only when a real token is present. `SyncInstitutions` has the same weakness. It reads `downloadInfo.Response.Content` unconditionally, and then goes on to diff and remove local institutions. On failure I return `ListLocalInstitutions()` early, so nothing is touched when there's no valid XML.

In the login path, the existing-user branch sets only `LastLogin` before `Update()`. I'll also assign `localPwf` to `local.Password`, so a changed password is stored. The new-user branch probably already sets it, but that still needs a look.

Tests should cover a null response, an unsuccessful response, JSON missing the token key, and a null token value, all returning true. A mismatched token should return false. Institution sync on a failed download should return the local list unchanged.